Grid cells draw their text in the right face and size but ignore the font's bold, italic, underline and strikeout settings, so a cell set to bold Arial looks the same as regular Arial. Cell text should be drawn with every style the cell's font asks for.

The drawing code builds a new Font from the face name (awx) and the point size (awz) of the cell style's CGXFont, which comes from awy(style). It uses only those two. The style flags are never passed, so GDI+ always draws regular text, whatever the grid font says. The CGXFont accessors bhf, bhd, bhb and bgz probably report bold, italic, underline and strikeout. Their names are unclear, so I need to confirm which flag each one returns before relying on them. I'll read awy(style) once into a local, OR the four flags into a FontStyle, and pass it to the Font constructor. Falling back to FontStyle.Regular for each flag that is clear keeps plain fonts exactly as they are drawn now.

A test should set one cell to bold Arial 12 and a neighbour to regular Arial 12, both holding the same text. It should render the grid to a bitmap and check that the bold cell has clearly more dark pixels. Italic, underline and strikeout only need to be passed through the same way.